The lab upgrades and the alien biome research window do nothing today. Their rows show no prices, buying a level has no effect, and the gold income and cheaper research upgrades change nothing. Players should be able to buy these upgrades with alien DNA or gems and see them take effect. Per-biome incubation levels must survive a load, and the gold income bonus must still apply after a restart.

PersistentData already stores the lab upgrade levels as serialized ints such as labUpgradeGoldIncome and labUpgradeCheaperResearch. Nothing keeps the effect those levels produce, so the widgets' ApplyUpgrade has no target to write into. The incubation upgrade is kept per biome. The reset block assigns a number of defaults, and I'm adding labUpgradeIncubationTime there so that an old save without the array does not hand a null to the base widget's reflection lookup. That lookup indexes the int[] by biomeType. I use `??` instead of always allocating, so levels that were already loaded are kept.

I'm adding two NonSerialized floats, labUpgradeGoldIncomeValue and labUpgradeCheaperResearchValue, both defaulting to 1f, which means no effect. They are derived from the levels and are not saved. They have to be recomputed through ApplyUpgrade after each load, and the test for income after a restart should check exactly that. Income code and DNA price code still need to read these two values.